Shapes whose path data contains the no-fill marker ('n' or 'N') and that are filled with an image, with no solid or gradient brush, come out with no image fill. Shapes that have a matrix but no offset attribute can also fail during layout. Image-filled shapes should render their image inside the path, and a missing offset attribute should simply count as "marker not present".

In the shape layout code, when the path data contains 'n' or 'N', the path is no longer parsed as one combined path. It is split into a stroke path, parsed only when a pen exists, and a fill path, parsed only when a brush exists. A shape filled only by an image has a fillImage but a null brush, so fillPath stays null. TransformPath skips it, and the image probably has no geometry to be drawn into. The right condition for the fill path is "something will fill it", meaning brush or fillImage. I'll extend that check and the comment next to it. The plain-path branch already parses both parts together, so it needs no change.

Separately, the matrix rescaling block calls ToLowerInvariant directly on the result of shape.GetAttribute for the offset attribute. If that attribute is absent, this is probably a null dereference. Coalescing to an empty string keeps the existing behaviour: no marker found, so the entries are rescaled by the drawing size.

Tests should cover an 'n'-containing path with an image fill and no brush, checking that a fill path is produced and transformed. They should also cover a shape with a six-entry matrix and no offset attribute, checking that layout succeeds and the entries are rescaled.